Two GSTIN upload actions in this controller carry comments numbered "Step 1", "Step 2" and so on. One action reads an Excel file, the other takes a list of GSTINs, and both pass the numbers to the API. The numbering has drifted between the two actions. The same operation is "Step 4" in one and "Step 2" in the other. Any future edit that adds or moves a block would mean renumbering everything after it. The comments should describe each block without numbers, and the code's behaviour should stay exactly as it is.

Both actions send GSTINs to the external API. The file-based one pulls a RegistrationID and the first uploaded file from formCollection and returns BadRequest if the file is missing. It then sets up lists for invalid, duplicate and collected GSTINs and reads the Excel stream. After that it builds a GSTFillingTrackerRequest, calls _IGSTAPIINtegration.AddGSTNumberToUser, deserializes the result into a ResponseModel, and builds a partial-upload message when the API returns GSTINs. The list-based action does the same starting from the request step, working from gstins and registrationID. Every block in both has a comment starting with "Step N:".

The numbers cause the trouble, not the wording. Each action numbers its own blocks, so identical operations carry different numbers: "Prepare the GSTFillingTrackerRequest" is Step 4 in one and Step 2 in the other, and "Calculate message" is Step 6 versus Step 4. The numbers don't say anything the order of the code doesn't already say. They also go stale whenever a block is inserted, split or removed. One comment also writes "//Step 3:" with no space, which is inconsistent with the rest.

I could renumber the two actions to line up, or pull the shared request/deserialize/message logic into a helper so the numbering matches. The first still leaves the renumbering chore for later. The second is a real refactor with behavioural risk, and nobody asked for it. Dropping the "Step N:" prefix and keeping each description as it is reads fine, since each comment already says what its block does. While doing this I'll also make the spacing after "//" consistent.

Only comments change. No identifier, string literal, condition or control flow is touched, so the BadRequest text, the message interpolation, the gstinCount minus apiGstinCount arithmetic and the API call stay the same. I should search the rest of the file and project for other "Step N" comments tied to these actions. Other methods might follow the same style and deserve the same cleanup, but I won't assume they exist. If they do, I'll decide separately whether to touch them.

There's no behaviour to test. The useful check is that the project still builds and the existing upload tests still pass. If there are no tests, a quick look that both endpoints compile and return the same responses is enough. A test should not assert on comment text.